In the RPM display control's paint code, the local variable that holds the text to draw is named `stp`. That name says nothing about what it holds, which makes the rendering logic harder to read. Give it a clear name, and leave how the control looks or behaves unchanged.

The paint routine clears the buffer to BackColor and picks the text. When Rpm is NaN it uses ErrorMessage. Otherwise it formats the value truncated to int, followed by DisplayUnit. It then measures that string with Font, centres it (x can go negative, so the text gets clipped), and draws it with a ForeColor brush. The local holding the string is called `stp`. Why it has that name is unclear, and it does not say what the value is. I want to rename it to `text`, since it is simply the text being measured and drawn.

This is a pure rename inside one method. The local is used in three places: its declaration, the MeasureString call, and the DrawString call. I need to change all three together and nothing else. Formatting, truncation, the NaN branch and the centring math stay exactly the same. No test should see any change in behaviour. At most I would check that the rendered output is unchanged for a normal value and for NaN.